When importing IFC files, two kinds of data are silently dropped. First, an element whose LongName equals its Name ends up with no Name property at all, although it should just show the plain name, the same as when LongName is empty. Second, weight quantities (IfcQuantityWeight) never show up among an element's quantities, because the misspelled entity and attribute names never match. Both gaps leave imported models missing names and mass data that users expect to see in the property view.

In the name handling, the code reads Name and LongName. It adds the plain name when LongName is empty and "LongName[Name]" when the two differ, but it has no branch for when they are equal, so no Name property is added. The comment even says this is intended. I think it is an oversight, because a matching LongName carries no extra information and the element should still be named. I'll add a final else that adds strName and fix the comment. Keeping three branches is clearer than folding the equal case into the empty one.

For quantities, the IsInstanceOf check asks for "IFCQUANTITYWEIGTH", which is not an entity name the IFC schema defines. So weight quantities never match, and BuildPropertyText is never called for them. Inside that case, the attribute lookup asks for "WeigthValue" where the schema attribute is WeightValue, so even a reached branch would read nothing. I'll correct both strings that go to the engine. I'll leave the internal switch key "IFCQUANTITYWEIGTH" and the local WeigthValue variable alone. They are only matched between this caller and BuildPropertyText, so they still agree, and renaming them would add churn without changing behaviour.

Tests should cover an element with LongName equal to Name and check it gets a Name property equal to Name. They should also check that a model with IfcQuantityWeight yields a weight property whose value comes through. When the quantity has no unit, the code adds the mass unit if the scene's _dicUnits has MASSUNIT, so that case is worth checking too.